The same weapon-view accessor on weapon components is called by different, unclear names across the command code. The charge-state enum is also only reachable through its charger class. Callers should use one clear, consistent name and the enum directly, so weapon-effect code is readable and easier to maintain.

In SpawnCommand, the code gets the RailGun component, calls GetWeapon(), casts the result to IRailgun, and passes it to ApplyState together with a WeaponCharger.ChargeState. Other weapon commands reach the same kind of object in different ways. WeaponFireCommand and WeaponFireCommand2 call GetWeapon(). ShotEffectsCommand and WeaponAccuracyCalculator call a method with an unclear name. That object is the visual/controller side that effects and accuracy code read muzzle position and impact effects from. I want one descriptive name, GetWeaponView, on every call site. I also want ChargeState to be a standalone type, so ApplyState switches on ChargeState.Idle, Charging and Firing without the WeaponCharger prefix.

This is a rename, not a behaviour change. The Idle, Charging and Firing branches keep their calls exactly as they are. The declaring weapon classes and WeaponCharger probably need the matching rename and the move of the enum. Every remaining caller needs updating too, including the files I am not editing right now, so that the build compiles. Any serialized or network uses of ChargeState should still need a look, to confirm that the enum values are unchanged. A test should pin that each ChargeState still routes to ResetCharge, to StartCharging with registration, and to Fire.